Tests that reload the base can leave the next test in a dirty state. If a test leaves a building placement or move open, the reload does not close it. If a test raised the player's level, the level-up pop-up only turns up later and lands in a test that doesn't expect it. The reload should hand back a clean base: no move mode left open, and any pending level-up pop-up already shown and dismissed.

The reload helper does four things today. It lets pending loads settle, calls Game.SendGetPlayerData, and waits until the player, scene, edit-mode state, town hall and map loading are all back. Then it runs g_popAllPopUps. It never checks whether UIEditModeBehaviour is still in move mode, so a placement a test left open survives the reload. Another test now waits for IsInMoveMode after pressing a shop item, and BaseAlone is gaining the same cancel. So I add the same guarded CancelAndCloseMoveMode call here, before asking for player data: null-check the instance, then cancel only if IsInMoveMode.

The level-up problem is subtler. The HUD's PowerIndicatorBehaviour learns the player's power in its OnEnable, not on reload. So a level gained in one test only shows its pop-up whenever the edit screen next shows, which may be inside some later test. To force it now, I toggle the indicator's GameObject off and on after the base is back. The game raises the power update on its next tick, so I run a brief 0.1 wait. If PlayerProgressBehaviour.Level changed, I wait up to 5 for the "levelUp" pop-up before the final pop-all. This assumes the level is read before the toggle. A test should cover two cases: reloading after leaving move mode open, and reloading after gaining a level. In both, the base should come back with no pop-up or move mode left.